Several local names in the sales-analysis forms mislead readers. A variable called kodTowaru ("item code") actually holds the item's name taken from the first grid column. Arrays called ilosc ("quantity") hold sales values. The item/quantity struct is just nv, and there are cryptic names like lsk, merawe, ghs, checkA, propertion, and typUtraty ("loss type") for what is really a printout type. Each of these should have a name that says what it holds, in the codebase's Polish naming. This makes the chart, price-history, download and parsing code easier to follow and safer to change. Behaviour must stay exactly the same.

In the best-sellers routine, the code builds a list of nv structs from the visible rows, taking the name from column 0 and the number from column 2. It sorts them descending with a comparison lambda. The daily chart handler copies column 5 of listaDob into an array named ilosc, even though the chart it feeds is titled as sales over the whole period. The hourly handler also uses ilosc, this time for DaneDoby.sprzedazGodzinowa. wybranyTowar reads column 0 of daneTowarow or sprzedazLaczna into kodTowaru. Column 0 is the same column the best-sellers code treats as the name, and the value is used as the key into listaZmianCen and shown to the user in the "no sales of item" message. So it is a name, not a code. The price-history lists are called lsk, which tells the reader nothing.

The cause is plain naming drift. No logic is wrong, but the names point the reader at the wrong concept. The risk is that someone later treats kodTowaru as a product code or ilosc as a unit count. So I am renaming, not restructuring. nv becomes towarIlosc. The two ilosc arrays become wartosciDob and wartosciGodzinowe. kodTowaru becomes nazwaTowaru in wybranyTowar and both price-history click handlers, and lsk becomes zmianyCen.

I considered going further, for example replacing the hand-written comparison lambda with a simpler descending sort, or replacing magic column indices with the kolumnyDoby enum as the hourly handler already does. I'm not doing either. Both would alter code paths while I'm claiming the change is behaviour-neutral, and the lambda's equality branch has its own semantics I don't want to disturb here. The lambda parameters nv1 and nv2 can keep their names; they are local to the lambda and read fine as "first/second".

The struct is declared in another file, probably as part of the same partial form class, so its rename has to happen there in the same step or the build breaks. Doing one consistent pass is better than leaving half the names cryptic. The same pass covers the other files:
- merawe becomes kasaMeraE. It is tested in several switch branches, and every use must follow.
- checkA becomes sprawdzAktualizacjeWTle, together with the Thread constructor that references it.
- The ghs parameter of porownaj becomes godzina, along with the comment that mentions it.
- propertion in the download loop becomes pobrano.
- typUtraty in the XML printout loop becomes typWydruku, including the printDictionary lookup.

For edge cases, the main danger in a rename is shadowing or colliding with an existing field or member of the same new name. That still needs a look for each new identifier in its class. Since these are locals, a parameter, a private method and a private struct, nothing outside the assembly should be affected. Strings, column indices, the cast of column 5 to double, and the error messages stay as they are. The cast still throws if the cell does not hold a boxed double, and that is not something I'm touching.

As for verification, there is no new behaviour to pin down, so the essential check is that the project compiles. Existing behaviour should also be unchanged:
- The top-ten list ordering and tie handling stay the same.
- The daily and hourly charts show the same data.
- Price history for the whole period and for a chosen day opens with the same item name.
- The "no sales on day" message text is identical.
- Mera E detection still routes to the Mera-specific listing, init and download calls.

A test on porownaj comparing against a "HH:MM:SS" value would confirm the parameter rename changed nothing.